In the ancient trial beam pillar puzzle, only the host hears the checking sound and sees the completion beam when the puzzle is solved. Clients miss this feedback and cannot tell the trial succeeded. Every player should hear the checking sound and see the beam fire.

Right now, inside an `IsServer()` guard, the server sends `RPC_CLIENT_PLAY_CHECKING_SOUND` with `RPCRecievers.Server`. When `allCorrect` is true, it sends `RPC_CLIENT_SHOOT_COMPLETE_BEAM` the same way. Because the sender is already the server, both calls only loop back to the host. The "CLIENT" in the names shows these were meant to run on every machine, so the receiver target is the bug. Changing both to `RPCRecievers.All` makes the host run them too, so I don't need to call the handlers locally as well.

For the beam RPC I also pass `true` as an argument. That suggests its handler reads a bool, probably whether the beam counts as a success. I still need to check the handler's signature so the argument lines up. Otherwise clients would misread the parameter or fail.

I should also check that the handlers hold no server-only logic that would now run on every client. A test should have a client and a host both hear the sound and see the beam exactly once when the solution is correct.